The gold shown on the building upgrade requirement panel changes after the panel refreshes. On first open it shows the correct "finish with gold" cost. After a refresh the number drifts from that total. It can leave out the rally book cost. It reads wood and stone from the wrong table fields. It never includes silver. Players then see one price on open and a different one moments later, and the price they are asked to pay can be wrong. After a refresh, the gold figure should always equal the total computed when the panel opened.

Init builds totalRequireGold from the row in `line`. It adds the rally book from ExlField_BuildingUpgradeCommon.NeedItem and NeedItemNum, plus the resource costs. RefreshGold is meant to repeat that sum, but it works from its own state. It sums item gold from needItemId1–3 and needItemNum1–3. It reads stone and wood through ExlField_UpgradeCommon.NeedStone and NeedWood. Its own comment says silver is not added.

There are three causes. First, the book branch in Init never writes into needItemId1 or needItemNum1, so RefreshGold has nothing to price for the book. Second, `line` is being read as a BuildingUpgradeCommon row, but the stone and wood reads use UpgradeCommon field ids, so they probably pick up unrelated columns. Third, silver is simply missing.

I will keep RefreshGold as a separate recomputation and not rework it to share Init's code. The fix is to make its inputs faithful. Init will record book into needItemId1 unconditionally, so a missing book is stored as -1. It will record bookNum into needItemNum1 only when a book exists. Wood, stone and silver will come from NeedNum_1, NeedNum_2 and NeedNum_3, matching the Rally resource types. I still need to confirm that this mapping matches what Init uses for those resources.

There is also a sentinel problem. The needItemId fields default to 0, while the table uses -1 for "no item". RefreshGold's guards around the item gold calls probably test against -1, so a default of 0 could price a phantom item id 0. I will initialise all three fields to -1. I should also check that every other path that fills needItemId2 and needItemId3 resets them to -1 when unused.

A test should cover four cases. With a book plus wood, stone and silver costs, RefreshGold's total must equal Init's total. With no book, the item term must contribute nothing. A row with a zero silver amount must add no silver gold. Building info with no items set must not price id 0.